When the PC's regional settings use a comma as the decimal separator, compound replies from RTP special-function calls get converted wrongly or fail. The device always sends a decimal point. Replies should parse the same way whatever the thread culture is.

The array-returning special-function path runs a regex over the reply. For each match, it turns each capture group (or the whole match, when there is one type) into the requested type with Convert.ChangeType. That overload uses the current thread culture. Under a culture such as de-DE, a value like "1.5" is read with the wrong separator. Integer groups are probably not affected, but floats and doubles are. The fix is to pass CultureInfo.InvariantCulture to both ChangeType calls, the tuple branch and the single-type branch. This matches what the scalar special-function conversion is being changed to. I won't set the thread culture around the call, because that would touch shared state.

Other parse sites in the library that call Convert.ToDouble or ToSingle on device text need the same treatment. A test should run the compound call under a comma-decimal culture and check that "1.5" comes back as 1.5. It should also check that the thread culture is restored afterwards.